Several string helpers in this module have opaque names: abth, abne, abpo. DrawingContextParamsEquals and GetTextHeight call them, and GetTextHeight's doc comment refers to one of them. Anyone reading these functions cannot tell which call compares strings, which gets characters and which gets a length. The helpers should carry descriptive names everywhere they are used, with behavior unchanged.

DrawingContextParamsEquals compares the string at offset 20 of both objects with abth, passing abne of the rhs string. It also checks the sbyte at offset 16 and requires the doubles at offset 8 to differ by no more than the small tolerance. GetTextHeight multiplies the double at offset 144 by what abpo returns for the string at offset 160, and its summary names abpo directly. The plan across the module renames abth to CompareNoCase, abne to GetCStringChars and abpo to GetCStringLength. Other call sites are moving to names like CompareCString and AssignCString, so this file has to follow, or it would call names that no longer exist.

This is a pure rename. Arguments, casts, offsets, the tolerance and the return paths stay exactly as they are. The doc comment on GetTextHeight also has to name GetCStringLength so it keeps matching the code. I'm keeping CompareNoCase separate from CompareCString. Merging them would quietly change equality semantics, and whether the drawing-context name comparison ignores case still needs a check. A test should confirm that two params that differ only in the case of the string at offset 20 compare the same way as before. It should also confirm that GetTextHeight still returns 0 when the length is 0 and otherwise the scaled value.